The Ebx type classes spell out their class and field metadata attributes with redundant numeric casts such as (ushort)34 and (byte)8. This clutters thousands of near-identical files. The attributes should read as plain literals while producing exactly the same metadata values at runtime.

Today every EbxClassMeta and EbxFieldMeta usage casts its literals explicitly: (ushort) or (EbxFieldType) on the type code, (ushort) on the size, (byte) on the alignment, and (ushort) on the trailing field argument. These casts carry no information. C# implicitly converts a constant int expression to ushort or byte when the value fits, and every value here fits: 34, 41, 16418, 8307, 24709, 24739, 24819, 16509 and the small sizes are all well under the ushort limit. I can drop the casts and pass bare literals, and the compiler still picks the same constructor with the same values.

I'll make the same edit across all the generated element classes so they stay uniform. Where a cast selects a different type, as with (EbxFieldType)34, I keep it because an int literal does not convert to an enum. The uint offsets such as 0u and 8u stay as they are. One risk is overload resolution: if EbxClassMeta or EbxFieldMeta has an overload that takes int or another type, bare literals could bind to it or become ambiguous. I still need to check the attribute constructors. A test should read these attributes back through reflection and confirm that the type code, alignment, size, offset and the final argument are unchanged.